ColorWash misbehaves when the matrix has a single row or a single column and a centre fade is chosen. With a vertical center_on fade on a one-row strip, or a horizontal center_on fade on a one-column strip, the strip does not come out at full brightness as it should, because that lone row or column is its own centre. Single-line props are common, so the centre fades should work on them: center_on should show full brightness and center_off should show dark.

The centre fades in the ColorWash render loop scale temp.value by Math.Abs(xCenter - x) / xCenter, or the same with yCenter. The centres are computed as (numCols - 1) / 2.0 and (numRows - 1) / 2.0, so a single column or row gives a centre of 0. At that only position the distance is also 0, so the division is 0 / 0. That is NaN, and both center_on and center_off feed NaN into the value. The pixel then probably ends up dark or undefined, not at the brightness the fade means.

I'll divide by Math.Max(center, 0.5), not add a special branch for one line. Centres come in steps of 0.5, and 0.5 is the centre of two rows or columns, so for every size of two or more the divisor is unchanged and the fade is exactly what it is today. For one line the distance is 0, so center_on gives 1 and center_off gives 0. That matches "its own centre" without a separate code path. I apply this to all four cases, horizontal and vertical, center_on and center_off. I also extend the comment where the centres are defined, to say why the floor is there. The linear fades divide by numCols or numRows, never by the centre, so they have no such problem.

The tests should use a 20-wide, 1-tall buffer with a vertical center_on fade and assert that all 20 pixels in row 0 are lit. They should also use a 1-wide, 10-tall buffer with a horizontal center_on fade and check that a pixel shows the palette colour at full strength.